In the Bezier normal and orientation helpers, the intermediate vector from crossing the up vector with the tangent has a misleading local name, "herm". It should be named for what it is, the binormal, so readers can follow the frame math without guessing. Behaviour must not change.

ComputerBezierNormal and ComputerBezierOrientation both take the tangent from ComputeBezierTangent. They cross the supplied up vector with that tangent and normalize the result. Then they cross the tangent with that vector to get the normal, which LookRotation uses as its up direction in the orientation case. That intermediate is the binormal of the local frame, but it is called "herm". The name hints at Hermite curves or something unrelated and makes the geometry harder to read. Renaming it to binormal in both methods says what it is.

This is a pure local-variable rename, so the method signatures, the cross-product order and the results all stay the same. Callers need nothing. The existing comment about up being parallel to the tangent still applies: the cross product then collapses to zero and the frame falls apart. I'm not fixing that here. A test should only confirm that normals and orientations for sample control points and t values match what they were before.